In the street autocomplete field, typing in the middle of existing text makes the caret jump to the end, so the next keystroke lands in the wrong place. Filtering suggestions also seems to shrink the entry's own suggestion list. Both should stop.

OnXamTextChanged copies e.NewTextValue into _nativeView and always calls SetSelection at the end. That is right when code replaces Entry.Text. But when the user edits the native view, the change comes back through the Forms entry and the same handler fires. It rewrites identical text and throws the user's caret to the end. If the native text already equals the new value, the change came from the native view, so I return early and touch neither text nor caret. Programmatic replacements still differ, so they still move the caret to the end. A test sets the caret to 5, edits the native text, and checks that the entry has the new text and SelectionStart is still 5.

The adapter's constructor keeps the caller's list as _list and hands it to PhoneticFilter. Publishing results probably rewrites that list, so the entry's Suggestions shrink after typing "Mai". Copying into a new List, with null still becoming empty, keeps the caller's list intact. The base adapter still gets the original argument. A test should check that Suggestions keeps all three items after filtering.